Exporting to GPX currently assumes every activity has real times. A track with no timestamps, such as a segment's, comes out with bogus times in the metadata and on every trkpt, because the empty time value is formatted anyway. When no time is known, the GPX should leave the time elements out entirely. Such files should carry only real data, not placeholder dates.

Right now GpxExporter writes a metadata time from Activity.StartTime and a time element for each positioned frame from frame.Timestamp, with no checks. For a track built without times, these values are probably left at DateTime.MinValue, so FormatTime turns them into a year-one date. Any reader would treat that date as real. GPX 1.1 makes time optional on both metadata and trkpt, so leaving it out gives a valid file. The fix is to guard each write with a comparison against DateTime.MinValue. The metadata element itself still opens and closes, so it can be empty, which is allowed. I also want to extend the class summary so it says a timeless track writes no times.

The check is per frame. A track where only some frames lack a timestamp will write time on the others, which seems right. I compare against DateTime.MinValue rather than adding a flag on the activity, because that is the value already stored when no time exists. I still need to confirm how segment tracks are built elsewhere, and that they really leave StartTime and Timestamp at MinValue. A test should export a timeless track and assert that no time elements appear anywhere. It should also check that a normal activity still gets metadata and trkpt times.